When the demo compiles user code at runtime under Mono on a case-sensitive file system, it fails because the framework assemblies it references are written in lowercase. Running the code tab should compile and show the flowchart there too, as it already does on Windows.

The runtime compilation sets up compiler parameters and adds referenced assemblies as "system.dll", "system.xml.dll", "system.drawing.dll" and "system.windows.forms.dll". On Windows the file system ignores case, so these resolve. Mono's compiler looks them up on a case-sensitive file system and probably finds nothing under those lowercase names, so the compile fails. The MindFusion references already use their real casing and need no change. The simplest fix is to write each framework reference as System.dll, System.Xml.dll, System.Drawing.dll and System.Windows.Forms.dll. That keeps the behavior on Windows unchanged. It avoids resolving full paths or branching on the platform.

I'll add a short comment saying why the casing matters, so no one lowercases the names again. For the test, the existing code-tab test leaves the code panel visible. Clicking "_btnShow" from there should open a window titled "Flowchart", which the test then closes. That confirms the compile succeeds and displays its result.